When a player at the top VIP rank signs in, the reward window adds their VIP points to the diamond total, but those diamonds are never actually credited. The displayed reward should match what the player really receives, so top-rank players need to get those diamonds.

In the sign-in reward path, the code reads the player's vip_point and vip_level and asks PlayerInfoManager.GetVipUpRequireExp for the next level. A return of -1 means no higher VIP rank exists. In that branch it adds vipPoint to the local diamond value and builds the reward text from it, but it only changes the text. The player is told they received more diamonds than are granted. The comment even says no extra diamonds are paid, which is the behaviour I now consider wrong.

The direct fix is to call PlayerInfoManager.Instance.ChangePlayerDiamond(playerData, vipPoint) inside that branch, then keep the existing diamond += vipPoint for the message. One alternative is to drop the points from the text so it matches what is paid. That would silently take a reward away from max-rank players, so I prefer paying it. I still need to look at how the base diamond amount is credited earlier in the method, so that vipPoint is not paid twice. A test should take a max-VIP player through sign-in and check that the saved diamond count rises by both the base diamonds and vipPoint, and that the window text shows the same total. It should also check that a player below max rank is unaffected.